The end-to-end tests drive login, the tabs and surveys through the real pages against the in-process server, but three member flows are untested. The notification center should list every kind of notification, open each to the page it points at, and lower the server's not-viewed count when one is deleted. The message box should list messages, mark them read, send replies and delete on the server. A question to the office should be stored and acknowledged, and an empty one refused. Without tests, regressions in these flows go unnoticed.

The test class already has a working pattern. AppHost.LogIn returns the tab frame, frame.Tap selects a tab by its label, and Tap on a view fires the gesture recognizer that matches a predicate. app.Shown gives the page currently on top, and Named finds a control by its x:Name. Page.AlertReply answers display alerts, and the News store lets a test check what the server kept. The survey tests before this point use all of these, and the Save helper after them builds the list footer from its template to press the button. The three new flows can be driven the same way, so I need no new helpers. I only need to know the control names and the seeded data.

For the notification center I go through the menu tab ("5") and tap the recognizer bound to NotificationCenterCommand. The seed gives App.ViewModel.NbNotificationCenter a value of 9 before I open it. I read the models from the SfListView item views. The set of types should equal every value of NotificationCenterEnum, which catches a kind that the page or the server drops. I also check the "Nouveau message" label and the descriptions for Message and Event, because a wrong concatenation of subject and text would show there. I tap the NewsFeed, Message and Survey items and check each destination: the feed detail for id 1, a MessageDetailPage with the "Horaire des fêtes" thread, and a SurveyDetailPage. After each one I pop the modal. Opening three items should bring the server's not-viewed count to 6. I ask the API client directly so that a stale view-model number cannot mask a server bug.

Deleting one item goes through the swipe. I start and end the swipe on the Event item's index with an offset of 100, then tap inside list.SwipeView, and AlertReply accepts the confirmation. AlertReply is reset in a finally block so that a failure cannot leak an auto-accept into later tests. After the delete I expect the Event notification for user "00123" to be gone from News.Notifications, the list to show 10 items, and the not-viewed count to be 5. That the count falls by one tells me the deleted item was still unviewed. I should confirm that the seed really gives these numbers before I trust the assertions.

For the message box I enter through the profile tab ("1") and MessageBoxCommand, and I expect NbMessage to start at 2. The order of subjects and the sender of the second message pin down the sort and the name mapping. Opening the first message should set ReadOn on the server recipient row, on the local model, and lower NbMessage to 1. The reply icon ("\uf45a") should prefill the title. Sending should store a reply in the same thread from "00123" and put a mail for the office in AppHost.Server.Outbox. Deletion uses the trash glyph ("\uf1c0"), limited to the visible label whose binding context is message 601. The server should mark the recipient inactive and the list should drop to the other two subjects.

The question test covers the guard and the success path. Pressing send with an empty editor must leave News.QuestionComments empty. With text, exactly one record should exist with the right username and message, the last alert should be titled "Message envoyé", and the page should be closed.

Page.Alerts and Page.AlertReply are the hooks I expect for alerts, and AppHost.Server.Outbox for sent mail, but I still need to check that they exist in the test host with these names. If they don't, that part has to be added to the harness and not to the app. The glyph codes and control names, lstMessages, notificationListView, txtEditor and btnSend, also need a look against the XAML.